Languages should be identified by their standard two-letter codes, so English is EN, Czech is CS and Serbian is SR, not GB, CZ and SP. The fault-code translation files keep their current names and must still be found for every language.

The reader's file-name switch maps each LanguageName member to a Rendalix_Obd_Translations_XX.xml file. Three of those members are not language codes: GB is a country code, CZ is the country code for Czechia, and SP is not a standard code at all. This matters now because the language abbreviation is taken directly from the enum name, lowercased, and the settings default must parse as a member. With these names, English would come out as "gb".

I am renaming the members to EN, CS and SR and pointing the matching cases at the existing _GB, _CZ and _SP files. I am not renaming the files, because translation files already on disk would then stop being found. Other references to the old members, and saved user settings that still store the old text, probably need a look. A test should check that EN, CS and SR resolve to the _GB, _CZ and _SP file names, and that every other language resolves exactly as it does today.